The configuration dialog still saves its settings through an older helper (KonfigHelper's SetValue and WriteTable), while the rest of the dialog's code is moving to cITKonfig. Two access paths for one settings table make behaviour hard to reason about and keep a stale dependency alive. The save handler in this file should store the configuration list, the count, and the two option states through the same mechanism the other parts of the dialog now use, with unchanged keys and values.

The save routine in this file writes the number of items in comboBox1 under one key, deletes and commits old entries, and writes each item under a key built from a prefix plus the index formatted with a fixed format string. It then stores Konfigname in the application settings, records radioButton45.Checked and checkBox414.Checked, and finally writes the whole settingsTable once. Every one of these writes except the Konfigname setting still goes through KonfigHelper. The other dialog files are already switching to cITKonfig: ZeileAktualisieren for row updates, ZeileEnthält for reads, LeseTabelle and LöscheKonfiguration. This file is probably one of the last holdouts, which keeps the old helper referenced.

I'll map SetValue one-to-one onto cITKonfig.ZeileAktualisieren and WriteTable onto cITKonfig.SchreibeTabelle. The key strings, the value formatting, the order of writes, the single write at the end and the disabling of button4 all stay as they are. I'm not rewriting the intermediate delete-and-commit block. I still need to check whether it calls KonfigHelper too, because if it does, it has to move along with the rest.

I need to confirm that ZeileAktualisieren adds a row when the key is missing, as SetValue presumably did. Otherwise a first save or a longer list would silently drop entries. I also need to confirm that SchreibeTabelle takes the same table-name argument. A test should save lists of several lengths, including shrinking from five items to three, and then check the stored count, that exactly the current items are present under their formatted keys, and that the two option values round-trip.